The door count the property panel shows for a 2D door does not match the number of leaves the 3D hall builds from the same door. The two must agree. I also want a test that takes the editor from drawing the hall in 2D to the 3D view and checks this.

Today the wall, pillar, sky, door and floor templates that Hall3D reads are built inline in this fixture's setup. That setup also loads style data, clears the CloseRegionManager and resets CRUndoManager. A new plan-switch test starts the whole editor scene and needs these same hall templates, plus the 2D editor's prefabs, but not the rest of this setup. So I am moving the template building into its own public static method. This test and the new one can then share one source instead of keeping two copies that drift apart. The 2D editor fixture is getting the same split.

The door template only carries a Single child with a DoorProperty. When the 3D hall builds a multi-leaf door it probably reaches for twoDoor as well, and that would fail on a null. So I am adding a Two child and assigning both through a local MultiDoorProperty.

The real fix is in the door-count arithmetic in Hall3D and UI2DRange, which need to agree on units. The new test should pin down that the panel's DoorNum slider value equals the doorNum that Hall3D sets on the MultiDoorProperty for the same door.